The program that drives a solo lesson prints each judgement word as it appears, but it does this by walking the scene's judgement text objects inline. The new solo tests need the same "which judgements just appeared" logic. It should live in one shared place so the program and the tests agree on what counts as newly shown.

Right now, inside the RunUntil loop, Program goes through every RhythmGameText under solo.transform.root, including inactive ones. It pulls each object's "text" through SceneBuilder.Get. It prints the text when the object is active in the hierarchy and is newly added to the shown set, and drops it from shown when the object is inactive. That way a judgement that hides and then comes back is printed again. The logic is sound, but it is tied to this one console loop. The SoloTests I'm adding want to assert on judgements too. Copying it into each test risks the copies drifting apart.

So I'll move it into SoloScene as NewJudgements(screen, shown). It keeps the same semantics and returns the strings instead of printing them. The program then just prints each returned string with the two-space indent. I'll test from the rhythm component rather than solo; both sit under the same root, so the search is unchanged. A test should check three things. A judgement is reported once while it stays visible. It is reported again after it hides and reappears. Inactive texts are never returned.